Two grid problems on the file maintenance form. When a delete fails partway, the error message shows but the grid is left stale, so rows already deleted still appear. Clicking a pager button makes the row-command handler fail, because it treats the page argument as a row index. Paging should just work, and the grid should reflect what is actually stored.

In the delete path, the catch block shows "Error al eliminar, consulte a su administrador" and returns at once. That return also skips the rebind that normally runs after deleting, so when some rows are gone before the failure the grid still lists them. I'll call CargarData() before the return. Moving the rebind into a finally block would also work, but keeping the existing early-return shape is the smaller change. The same catch-and-return pattern exists on the other forms (DocumentoAdjunto_Temp, TemasIndices, and Indices with CargarArchivos/CargarTemas), so I'll fix those in the same way.

gvw_Datos_RowCommand also fires for pager clicks. With CommandName "Page", the argument is a page value and not a row index, so Convert.ToInt32 either throws or returns a wrong index into gvw_Datos.Rows. I'll return early when CommandName equals "Page". Tests should cover paging without errors and a partial delete failure that leaves the grid matching the stored data.